The local variable holding the squared distance is misspelled as `dist_squard` in the gravity and heat calculations. The typo makes the code harder to read and search. It should be spelled correctly and consistently wherever it appears, with no change to the physics behaviour.

Two methods in this file compute a squared distance: the force calculation and the star heat calculation. Both store it in a local named `dist_squard`. The force method normalizes the direction and then scales it by the inverse of that value times `m_gravityConstant`. When `m_isStar` is set, the heat method returns the inverse times `m_heatConstant`. The name is just a typo. Since it is local to each method, renaming it affects nothing outside. I will rename it to `dist_squared` at every use, including the inline arithmetic, so each method stays consistent.

Another file has the same misspelling in its own force method, next to the `multiplier` logic, so I am fixing that there as well. Grepping the project for any leftover `dist_squard` is worthwhile. This is a pure rename, so no new test is needed. It just has to compile, and existing force and heat results should stay identical. Zero-distance handling is unchanged by this work.